When a sword is put on from the inventory, its attack animations show no weapon. The weapon's pictures are often not loaded yet at equip time, so the empty placeholder gets set and is never replaced. A character read from its save file has the same problem: it has no view when its weapon is equipped, and the weapon is never filled in later. Equipped weapons should always appear in attacks once their assets are ready.

Today _Animations_FillWeaponAnimations calls LoadAssets and then SetPRCWeapon straight away. Until loading finishes, the weapon asset library hands out the null texture, and nothing ever comes back to replace it. The equip path does the same thing directly on the render component. When that component is null, which is the case for a character read from its file, the comment promises the weapon is drawn once the view is built. _Player_LoadAllRequiredAssets waits for the assets, but it probably never sets the weapon layer.

I'll make the fill function wait on IsNullOrLoaded before calling SetPRCWeapon. I expect IsNullOrLoaded to be true for a null item type, so an empty weapon should not make it wait forever, but I'll confirm that. The bow path returns before this point and is left as it is. Because the fill now blocks, the equip code can't call it inline on the game thread. It queues a thread-pool work item that runs the fill for the view instead. Setting textures off the main thread still needs a look. _Player_LoadAllRequiredAssets already blocks, so it calls the fill at its end, once the view exists. Polling is simpler than adding a load callback to the library.

A test should put the iron sword on through the inventory keys, since no other test loads it first. It should then require animation 100's txWeapon to stop being RenderMaster.txNullTex within a frame budget.